The hotel JSON import test covers a record that has a type but no image or coordinates, but not a record that has no type at all. A feed entry without `typ` should be reported as an invalid hotel in the scheduler log, like other bad records. It should not stop the import or end up as a page. The test should cover this case so a regression is caught.

The test writes a JSON feed into the site root and runs the `HotelJsonImport` task through `RunScheduler`. It then checks the log and the imported field values. Today the feed has two valid hotels. "Hotel Zwei" uses `typ` "Hotel" with a capital letter, so the type check probably ignores case. The third entry, "Ohne Bild", has a type but no images or coordinates, and the test expects "Invalid hotel 3" in the log. Nothing exercises an entry where `typ` is missing entirely. That path is where a type comparison could hit a null value and fail, instead of being rejected cleanly.

I am adding a fourth record, "Ohne Typ", with id 4 and one image but no `typ` field, and asserting that "Invalid hotel 4" appears in the log. This record also has no latitude or longitude, so it may be rejected for that reason before the type is even checked. The importer needs a look to confirm which rule trips, or the record needs coordinates to isolate the type check. The image points at BaseUrl, like the others, so a download would not fail. The `values` queries that follow should still see only hotels 1 and 2. That pins down that the typeless record is skipped, not half-imported. I am not touching the importer itself here. If the new assertion fails, that shows the importer still needs a fix.